Integer items do not come out of the parser in one shape today. U8 items yield ulong or List<ulong>, while every other integer format yields long or List<long>. Code that reads Secs2Item.Value therefore has to special-case U8. All integer formats, U8 included, should surface as long or List<long>, and the Value documentation should say so.

Today the integer branch of Secs2Parser builds every value from a ulong raw accumulator. It casts raw to long into values and also keeps a parallel unsigned64 list. Narrower signed formats are then sign-extended. When the item is built, a ternary on Secs2Format.U8 picks unsigned64 and everything else picks values. That split is the source of the inconsistency. Any caller that casts Value to long, or to List<long>, breaks only on U8 items. The Secs2Item doc comment also advertises the U8 exception.

My plan is to accumulate directly into a long and drop the unsigned list and the format check. Value then always comes from values: the single element when the count is 1, otherwise the whole list. The signed-extension step stays as it is. For U8, the full 64 bits land in the long. A value above long.MaxValue therefore reads as negative, and consumers of Value that expect unsigned magnitudes need a look. Probably the S6F11 accessor and the SML rendering of U8 are among them.

I also update the Value summary to drop the U8 remark. The host connection test that asserted CollectionEventId against a ulong literal is folded into the passive-host test. That test now sends an S6F11 from the peer and checks the received-then-handled order. A parser test should pin that a U8 item yields a long, both as a single value and inside a list.